Adding a bookmark in the bookmarks window goes wrong once a default-named bookmark such as "New Bookmark (3)" exists: the number is not read, so no sensible next name like "New Bookmark (4)" comes out. Names that only contain the pattern, such as "My New Bookmark (2)", are also taken as defaults. A rejected rename still shows its text in the list even though the bookmark keeps its old name. The list should always match the bookmarks.

GetNewBookmarkName matches item texts against "New Bookmark \([0-9]*\)". The pattern has no anchors, so "My New Bookmark (2)" matches. The star also lets "New Bookmark ()" through. The number is then cut out with Substring(14, item.Text.Length-16), which has length zero for "New Bookmark (3)" and hands int.Parse an empty string. The comment above it already says it should read Substring(14, 1) = "3". The real fault is the length: it has to be Length-15 to cover the digits before the closing parenthesis. The regex needs ^ and $ so that only whole default names count, and + instead of * so that the digits cut out are never empty. With the anchors, Substring starting at 14 lines up with the text the regex checked. Other names probably still fall through to the default case, but I should check the lines around the match.

In the label-edit handler, a name that fails ValidateName reopens the editor but leaves e.CancelEdit unset. The rejected label therefore lands on the ListViewItem while the bookmark keeps its name. Setting CancelEdit before BeginEdit keeps the two in step. Tests should cover these cases:
- "New Bookmark (3)" present gives "New Bookmark (4)".
- "My New Bookmark (2)" and "New Bookmark ()" are ignored.
- A rejected rename leaves the item text unchanged.